In the rule set migration window, updater events that arrive before the form is shown are sometimes not marshalled to the UI thread. Also, after Abort is pressed, the window can switch to its finished state while the updating thread is still running. Both should behave reliably.

The constructor starts updatingThread before it returns. The comment there already warns that updater events can arrive before the form is shown and that the handlers marshal them to the UI thread. That marshalling probably depends on InvokeRequired. Until the window handle exists, InvokeRequired returns false even on the worker thread, so an early event can run its handler on the worker and touch controls directly. Reading this.Handle before updatingThread.Start() forces the handle to exist, so InvokeRequired gives the right answer from the first event. I prefer this to adding per-handler checks such as IsHandleCreated, which would mean changing every handler and would still leave open what to do with events that arrive too early.

In the abort path, updatingThread.Abort() only requests termination. updatingDone() then runs right away, while the thread may still be unwinding and raising events. Calling Join() after Abort waits for the thread to end, so the finished state and the reachable save logic in buttonClose_Click only appear once the worker has stopped. Join can block if the thread suppresses or delays the abort. It also must not wait on an Invoke back to the UI thread, or it will deadlock. The handlers' marshalling path still needs a look for this, and if they use Invoke, BeginInvoke would avoid the wait. A test should raise an updater event immediately after construction and confirm it runs on the UI thread. It should also check that after abort the thread is no longer alive when updatingDone runs.